The status bar service still uses the old Microsoft.Practices.Unity namespace, while the start-up code now builds its container from the newer Unity package. The two cannot share a container. Messages that concern no account also have to pass an explicit null account id.

Today this file imports Microsoft.Practices.Unity. DalraNexStart.Open now creates an IUnityContainer from the Unity namespace and hands it to StatusbarProvider.CreateStatusbarProvider, which probably lives here. The two IUnityContainer types are different types, so the container cannot be passed across. I could alias the namespaces or keep both packages side by side, but switching the using to Unity is the consistent choice, and the other service base classes are moving the same way. The rest of the file's container calls still need a look for API differences.

CreateMeldung currently requires kontoId. Most status messages concern no account, and ProgrammMeldung.KontoID is nullable, so I give the parameter a default of null rather than adding an overload. Existing calls that pass a value or an explicit null behave the same. A test should open a data file, create a message without an account, and check that its KontoID is null.